The inspection step list marks each step's mode (suck up or dispense) as a bare 0 or 1. The cell-state grid does the same with literals such as -1, -2, 0 and 4 across the SuperMultiMode forms. A reader has to remember which number means what, and it is easy to write the wrong value in one place and not others. I want every one of these spots written with names that say what the value means, so the code reads clearly and stays consistent. Behaviour should not change: the stored values, saved data and colours stay exactly as they are.

In this file the code builds `m_SuperMultiData.InspectionData` for the inspection and registration modes. Every absorb entry gets `nMode = 1`; those built during dispensing also get `nAddressY = -1` and the accumulated `nAbsorbVal`, while the paired suck-up/dispense path gives them the real X/Y address and `nDispVal`. Every dispense entry gets `nMode = 0` with the real X/Y address. Later, when it fills `dataGridViewRegist`, it tests `nMode == 0` to decide whether to show the X address text. The only place the meaning of 0 and 1 is written down is the Japanese comments (吸引 and 吐出) next to a few of the assignments. The other SuperMultiMode sources compare `nMode == 0` the same way in the PDF/table output, the CSV-like string building and the palette lookup. They also use literals for `m_nInspect` cell states. The project already has named values such as `EXE_END`, `EXE_EXHAUST`, `EXE_ABSORBED`, `PALETTE_NONE`, `SM_INSPECTION_MODE` and `SM_REGISTRATION_MODE`, so the magic numbers stand out.

I'll use `MODE_ABSORB` for 1 and `MODE_EXHAUST` for 0 on `nMode`. For the grid states I'll use `NONE_USED` (-1), `NONE_PALETTE` (-2), `REGI_SELECTING` (0) and `REGI_SELECTED` (4). I'm choosing named constants over an enum because `nMode` and `m_nInspect` are plain ints. That includes the struct that is probably serialized and the int array that also holds values like 256 and the `EXE_*` states. Changing their types would touch the storage format and every comparison. Constants keep the values identical and need no casts. Where the constants are declared still needs a look. They must be visible in every partial form file that uses them, and they must not collide with existing names.

The `nAddressY = -1` on absorb rows is a different -1. It marks "no Y address", not the `NONE_USED` grid state, so I'll leave it as a literal. The bare `256` in the reset loops has no obvious name, so I'll leave it too. The `m_ptSelected.X != -1` checks are about a point, not a cell state, and stay as they are. Every replacement has to map to the same number. The cell-click handlers, the reset loops and the selection code in the other files need the same treatment in the same pass, so nothing mixes names and literals.

A test should confirm nothing moves. It can build the inspection data for a known layout in both the registration and the inspection path and check that the `nMode` values are still 1 and 0 in the same order. It should also check that the addresses and values match. The grid display and exported rows should also come out unchanged. A simple assertion that `MODE_EXHAUST == 0`, `MODE_ABSORB == 1`, `NONE_USED == -1`, `NONE_PALETTE == -2`, `REGI_SELECTING == 0` and `REGI_SELECTED == 4` pins the values down.